On the new-vehicle bill of sale, most buttons and menu items do nothing when clicked. This includes Print, Preview, Calculate (both the second button and the menu item), Save from the menu, the thank-you letter print and preview, and the second loan-calculator button. Thank-you letter printing also produces no content. The Insurance button only shows "This option is not available at this time". Every one of these controls should do its job. Insurance should open the credit-insurance certificate for the car on the bill, so the new-vehicle bill works as fully as the rest of the sales screens.

Every handler in this part of BillOfSaleNV is a plain private Sub with the event signature and no Handles clause. That covers buttonPrint_Click, MenuPreview_Click, MenuPrint_Click, ButtonCalc2_Click, ButtonPrintTY_Click, ButtonInsurance_Click, ButtonLoanCalc2_Click, MenuPrintTY_Click, MenuPreviewTY_Click, PrintDocument2_PrintPage and MenuSave_Click. The bodies look complete: they visit tabs, call Print() or PrintPreview(), forward through PerformClick, or open a LoanCalculator. Nothing connects them to the controls, so the clicks never reach them. PrintDocument2_PrintPage is the worst case. PrintDocument2.Print() can be called, but no page handler runs, so the thank-you letter comes out blank. MenuPrint_Click also only works through buttonPrint.PerformClick, so it depends on buttonPrint being wired.

I could wire these with AddHandler in the constructor or the Load handler. The surrounding form code uses Handles, though, for example MyBase.Load and ListView1.DoubleClick in QBoS, and that keeps each binding next to its method. So I'll put Handles clauses on each Sub. This needs every referenced control to be declared WithEvents in the designer partial. That includes buttonPrint, MenuPreview, MenuPrint, ButtonCalc2, MenuCalculate, ButtonPrintTY, ButtonInsurance, ButtonLoanCalc2, MenuPrintTY, MenuPreviewTY, MenuSave and PrintDocument2. I still need to check that part, because a missing WithEvents is a compile error. I also need to search the rest of the class for any existing AddHandler on these controls. If one exists, adding Handles would make the event fire twice, which would be bad for printing and saving.

MenuCalculate needs no new method. ButtonCalc2_Click already just calls ButtonCalc.PerformClick(), so I'll have that one Sub handle both ButtonCalc2.Click and MenuCalculate.Click. The calculate button and the menu item then share one path.

The Insurance button needs real behaviour. The form already has a text box named Insurance, which holds the premium, and a Format call on Insurance.Text in the matching BillOfSaleX code confirms it. So the certificate form has to be referenced as Global.ElraVex.Insurance, or the name resolves to the text box. I'll set its carid to currCarID, show it modally, and dispose it afterwards. ButtonSale_Click in main_window sets frm.currCarID before ShowDialog, so the id is valid even when the bill is a fresh row that hasn't been saved yet. I should check that the Insurance form copes with a car that has no certificate yet. Since the certificate hangs off the car rather than the bill, an unsaved bill shouldn't matter.

BillOfSaleX is the used-vehicle counterpart and probably has the same kind of handlers. I'll look at whether they are wired, but this change covers the new-vehicle form.

A test should click each control and confirm its handler runs exactly once. In particular, Print and Preview should reach Print() and PrintPreview(), and the menu Print should go through buttonPrint. The menu Calculate and ButtonCalc2 should both trigger ButtonCalc. Thank-you letter printing and preview should draw a page with content. The menu Save should perform buttonSave. Insurance should open the certificate with the bill's car id instead of showing the old message box.